For distribution equipment with a second feeder, the second ground's family-level size and setting come from separate family-type fields. The family type is meant to hold a single ground setting that both feeders share. The second ground's family values should follow that one setting, the way the second neutral already does, so both feeders get consistent defaults.

GetGround2 reads the instance value iSizeGround2 from infoDE. For the family values it reads DistributionEquipmentField.iGround2 and sGroundSize2 from the family type. According to the task, the family type is supposed to carry one ground setting, and GetNeutral2 follows that model. Reading separate second-ground family fields breaks it. Those fields are probably empty or out of step, so when a new project falls back to the family wire size, the second ground can get the wrong value. The fix is to read iGround and sGroundSize for the family outputs, the same fields GetGround uses. The instance-level second-ground field stays separate.

I am not adding or filling in a second family ground field, because the family model defines only one ground setting. I still need to check whether anything writes iGround2 or sGroundSize2 on the family; if so, those writers are now stale. A test should pin down that GetGround2's family outputs match GetGround's for the same family type, while iGround2 still reflects iSizeGround2.